The margin width used when laying out the table-row edit controls is read from a view with an opaque, meaningless name. That makes the code hard to follow and maintain. The view should carry a name that says what it is for, and the margin behaviour must stay exactly as it is.

Before checking whether the edit control is focused, the handler computes Margins by adding the LeftMargin and RightMargin of a view's LayoutParameters, cast to ViewGroup.MarginLayoutParams. It then walks New_Edit_Control.Parent.Parent to reach the TableRow. The view whose margins serve as the reference is called SSmGYlerxt, and nothing in that name says it is the margin reference for sizing. I'm renaming it to Margin_Ref_View. The arithmetic and the cast stay as they are, so the result is the same.

The field is probably declared elsewhere in this class, or bound from a layout by id. Every reference has to move together, including the declaration, any FindViewById assignment and perhaps the layout resource id if the name comes from there. Otherwise the build breaks. A test only needs to confirm that the computed Margins and the focused-row layout match what they were before the rename.